When the mask fade reaches its target alpha, it doesn't stop. The alpha keeps getting nudged back down and up again, so the mask flickers and the completion callback fires again and again. The fade should settle at the target and report completion once.

Each frame, Update applies currentAlpha to iconMask.alpha, then moves currentAlpha 0.02 toward targetAlpha. On the way up, once the next step would reach or pass the target, it snaps currentAlpha to targetAlpha exactly and calls cbFunc. The trouble is the plain else. When currentAlpha equals targetAlpha it is not less than it, so the else runs and subtracts 0.02. On the next frame the value is below the target again, climbs, snaps and calls back once more. The result is a flickering mask and a callback that fires repeatedly.

I want equality to be an idle state, so I'm turning the else into an explicit currentAlpha > targetAlpha check. Because the upward path assigns targetAlpha directly, the equality is exact and needs no tolerance. The descending branch's own snap and callback still need a look, to confirm they also land exactly on the target. A test should drive the fade in each direction over many frames and check that the callback fires exactly once and that the alpha stays fixed afterward.